Each overview view (threats, controls, classic matrix, escalation factors and others) reaches the open bow-tie case file and the default list-row font through its own differently named member: some hold a private case-file copy, others use an audit-context member, and the fonts have separate names too. This makes the views hard to maintain and lets them drift apart, for example if one copy is updated and another is not. All overviews should read the current case file and the standard row font from one shared place, with the visible output unchanged.

In the threats overview, the org-unit highlighting routine and PopulateTree read the case file from a private field, _BowtieCaseFile. The row-building helpers take the row font from _DefaultFont. The sibling overviews do the same job through AuditContext, and the classic overview uses FRESH_CLV_FONT for its bold header rows. So there are at least three names for what should be one case file and one base font. Each view has to keep its own copy in sync with whatever the hosting control currently has loaded. That duplication is the real problem: nothing forces the copies to agree, and new code can easily pick the wrong one.

My fix is to point every read at a single case-file accessor and a single standard-font accessor that every overview inherits from the shared base, named CaseFile and StandardFont. I could have kept _BowtieCaseFile and only set it from the base whenever the case file changes. But that keeps the sync problem and still leaves the threats view unlike the others. Renaming only AuditContext in the other files would also miss the point, because this file's private field would still be the odd one out. Reading through the base member means there is no local state to go stale.

The behaviour must not change. The null guard in the highlight routine stays. When no case file is loaded, the enumerable passed on stays null rather than empty, as the other overviews do. PopulateTree still returns before touching the column headers when there is no case file. Groups containing threats still add their org units, and the OrgUnitNullValue guid is still added when any such group has no org units. All header texts still go through ToTerm on the same case file, except column 1, which keeps its untranslated string.

For fonts, the top-level type row gets the standard font directly. Intermediate activity rows get a copy with the same style. The last row gets the same font with FontStyle.Bold added. Only the source changes. It is worth checking that StandardFont really matches what _DefaultFont held, so the rows do not change size or face.

Beyond this file, the controls, classic and escalation-factor overviews switch from AuditContext to CaseFile, and the classic overview's bold row moves from FRESH_CLV_FONT to StandardFont. After that I need to look at what is left over. The private _BowtieCaseFile field and whatever assigns it, _DefaultFont, AuditContext and FRESH_CLV_FONT are probably now unused and can go, as long as no other file still reads them. Stale comments that say "audit context" should be reworded where I touch them.

Tests should fix the observable behaviour. With no case file loaded, PopulateTree adds no rows and the highlight set is null. With a case file where one threat-bearing group has no org units, the null-value guid appears among the highlighted guids. The header texts for columns 0 and 2 through 6 should equal the case file's ToTerm results. The last row in an activity chain should be bold, and intermediate rows should keep the standard style. The same null-case and highlight checks apply to the other overviews I touch.